The reader constructors in this class keep each device reply in a local variable called `tmp1`. That name hides what the code is checking. The "42" initialize check and the serial-number parsing both read from this variable, yet nothing about the name says it holds the device's reply. Please give it a descriptive name across all the constructors, and do the same for similarly vague temporaries in the sibling reader classes. Behaviour, exceptions and the parsed serial number must stay exactly as they are. This is a readability cleanup only.

Each constructor here follows the same pattern. It sends the initialize command and reads the firmware-version reply in a loop. That loop retries on `System.TimeoutException` until `InitReadTimeouts` is reached. The constructor then reads the reply to a second initialize command and throws `InvalidOperationException("Could not initialize Reader!")` if it does not start with "42". Finally it reads the serial-number reply. If that reply starts with "21", `_Serialnumber` is set to `Substring(2, Length - 6)`; otherwise it is set to "". Every one of those reads lands in the same local, `tmp1`. The existing comments already have to explain that the first reply is overwritten and that only the second one is checked. The name is part of why that needs explaining.

The fix I want is a straight rename of `tmp1` to `reply` in all three constructors. I considered a separate variable for each stage, such as one for firmware, one for init and one for the serial number. The code half-suggests this, because the comments describe distinct replies. But splitting them would draw attention to the discarded first reply and invite changes to which reply gets checked. That is a behavioural question, not a naming one. A single `reply`, reused the way `tmp1` is reused now, keeps the change mechanical. I also won't pull the repeated read-and-retry loops into a helper here, even though they are duplicated. That is a larger refactor with its own risk around which exceptions escape.

Two constructors declare the variable inside a `try` block as `string ... = ""`. The third declares it at method scope and assigns "" later, after the block that can throw "Could not create reader object". I need every use in each constructor renamed, with no stragglers. These are all the `read()` assignments inside the retry loops, the "42" and "21" `StartsWith` checks, and both operands of the `Substring` call. C# rejects a local that collides with another local in an enclosing or nested scope. So I should probably confirm that no other `reply` is already declared in these methods, particularly in the third constructor, where the variable lives at method scope.

The same cleanup belongs in the sibling reader classes so the naming is consistent. One has the identical `tmp1` pattern. Another uses `dummy` for the REV reply, from which it derives the model check and the hardware and firmware versions; that becomes `reply` too. Its mutex flag `tmpmutex` becomes `createdNew`, which matches what the out parameter means. Elsewhere, `stmp` and `btmp` in the block-write path become `hexData` and `blockBytes`. Other files probably contain more of these, and they still need a look.

Edge cases come down to making sure nothing changes meaning. The serial-number comment describes a 14-character reply giving 8 characters from index 2. That still has to hold after the rename. The ordering of the `when (++timeouts < InitReadTimeouts)` filter and the assignment inside the `try` must stay exactly as written, so that the last timeout still escapes to the outer catch.

Since behaviour should be identical, the main check is that the project builds and the existing tests pass. If tests exist around these constructors with a fake device handle, they should pin down a few things. A second init reply not starting with "42" should close the connection and throw "Could not initialize Reader!". A serial-number reply without the "21" prefix should leave `_Serialnumber` empty. A reply with the prefix should produce the substring without its first two and last four characters.